In the garage's item list, picking a paint does not always mark it as selected. If the list was showing parts first (for example a cockpit) and is then switched to paints, picking the paint leaves it unmarked, even though it should be highlighted just as it is when the paints list is opened fresh. Players then cannot see which paint they chose. The picked paint should always be the one marked selected, whatever the list showed before. This should be covered by a test so the behaviour stays fixed.

An ItemGridElement holds both a m_kartPart and a m_kartColor. The setter that fills it with a part sets m_kartPart but leaves m_kartColor alone. The setter that fills it with a paint sets m_kartColor and leaves m_kartPart alone. The list is an EndlessScrollView, so elements are reused. An element that showed the cockpit and is then filled with a paint still carries the old part. Whatever handles the press or the selection probably looks at the part first. It then treats the press as the cockpit, so the paint's ItemStashData never gets its selected flag. I still need to confirm exactly where the part takes precedence.

I could reorder the checks in the press or selection path, or rebuild the elements on every fill. Both leave an element describing two items at once, and the ordering fix would only hide the problem in one caller. It is simpler to make each setter own the element fully. Filling with a part clears m_kartColor, and filling with a paint clears m_kartPart. The case of a part shown after a paint is symmetric, and the same clearing covers it. Nothing else should need the stale field, but I'll check the other readers of the two fields while I'm there.

For the test in KartTests I add a cockpit part and a KartColor with id "0" to the garage and call LoadNewItems. I then build an ItemsStashGrid whose scroll list has a single element, so the reuse is guaranteed. The grid needs just enough scaffolding to fill: a TabSystem with its UIGrid, an empty label, and on the element its master widget, level label and dock, an empty rarity array, and part and colour icon textures with the two colour containers. I put that in a small helper. The test fills the parts list for the cockpit, then the colours list with a callback that calls SetSelected, as the garage screen does. It presses element 0 and asserts that the first item data is marked selected. I'll also extend the class comment to say these tests cover the garage's item list.